The quiz model tests repeat the same export boilerplate in each test that checks the saved HTML page. Each one creates the output folder, sets SaveOption, calls SaveAsHTML, asserts success, then reads the page. That makes the tests noisy and easy to get subtly wrong. The export test should read as just the quiz setup and the assertions about the page.

Right now the export test in QuizModelTests does everything itself. It creates the "out" folder under root and sets SaveOption to 1. It asserts that MCQuizObj.SaveAsHTML on Export.MCQuiz returns True and that BackGroundWorkerSuccess is True, then reads Export.html next to it. The editing tests repeat the same steps for the pass-mark page, apart from the BackGroundWorkerSuccess assert, and they are being tidied the same way, with the main window handling folded into one wrapper. I want a single helper, ExportedPage, that takes the .MCQuiz path and returns the exported page text. It would keep all those steps, including the two success asserts, so no check is lost.

The helper has to derive the .html path from the given .MCQuiz path by swapping the extension. It also has to create the parent folder before saving, since dest is no longer created in the test. Where the helper lives and whether the other test class can share it still needs a look. The test should keep pinning that the question text, an answer, and "SIZE= 2;" appear in the page.